In the Boy behaviour, FindClosestFood and FindClosestToy each store the result of FindClosestActionPoint in a temporary variable and then just return it. This is needless noise. Each helper should return the lookup directly, with behaviour kept exactly as it is, so the helpers read as simple one-line wrappers.

Today FindClosestFood passes an array of FoodHealthy, FoodUnhealthy and DirtyStuff to FindClosestActionPoint, assigns the result to a local ActionPoint named ap, and returns it. FindClosestToy does the same with DirtyStuff and Toy. The local adds nothing: it is never checked or changed before the return. So I can return the call's result directly. The type arrays, their order and the value returned stay exactly the same, and a null result still passes through unchanged. This matches the tidying going on elsewhere in the project, such as the HUD phrase pickers now indexing with Random.Range inline.

I am leaving FindClosestBed and the rest of the class alone here. I am also not touching how the type arrays are built, for example by caching them as static fields, because that would be a separate change with its own trade-offs. This is a behaviour-preserving rewrite with no new edge cases. A test only needs to confirm that each helper still returns the same ActionPoint that FindClosestActionPoint gives for its set of types, including null when nothing matches.